After a run ends in a crash, the main camera is left tilted because its shakes never settle back to the original pitch. The ship preview in the store should also sit in the centre window. Both should hold, and tests should guard them.

CameraShake currently builds each frame's rotation from the camera's current localRotation plus a new random offset. The offsets therefore pile up into a random walk, and when the radius decays to nothing the camera stays wherever it drifted. I will record the rotation in Start and apply each offset to that stored value. The shake then stays bounded and returns to rest once it decays. In the crash test, after waiting until the state is Dead, I read the Main Camera's eulerAngles.x. I accept it if it is within 0.1 of zero on either side of the 360 wrap, since a slight negative pitch reads as nearly 360. This assumes the camera starts level, which probably holds but is worth confirming.

For the store I assert the normalized viewport rect of the ShipRenderCamera's cameraSource. A 320 by 420 window centred on a 1280 by 720 screen has its bottom-left corner at 480, 150. Comparing the floats exactly is fine only if the camera computes them by the same division, so I still need to check how that rect is produced.